When a route is deleted, the remaining routes get rewritten to the route store. Today they come back from that rewrite without their unique IDs, their SID and STAR identifiers, and their flag for using the specified ATC routing when filing. Deleting one route should leave every other route exactly as it was.

The code that writes the route table builds each output row from a route. It sets the PPS route name from substrings of the name, type and variant, and it sets Remarks. It never fills the UniqueId, UseSpecifiedATCRoutingForFiling, SIDIdent or STARIdent columns. DeleteRoute probably goes through this same write path for the routes that survive, so those routes lose their ID and their filing data. I'll fill those four columns in the same place Remarks is set. I'm not adding a special case in DeleteRoute, because then every other caller of this writer would still drop the data. The filing flag is a nullable bool. I'll store null as a single space and true/false as "1"/"0". The reader should still be checked to confirm it parses those values back the same way.

The test creates two routes and gives the one it keeps a SID, a STAR and the filing flag set to true. It then deletes the other route. It reads the routes back through a fresh repository on the same folder, so nothing comes from in-memory state. It asserts that exactly one route remains and that its ID, SID, STAR and flag all survived.